This section lookup/creation code in the device editor no longer compiles. The parameter API now hands back the base section interface for top-level sections and for newly added sections, while this code works with the extended section interface. It needs to build again, and finding or creating sections by name has to behave as it did before.

When `subsection` is null, the method assigns `param.GetTopLevelSections()` straight into `sections`. If no match is found, it assigns `param.AddParameterSection(...)` straight into `foundSection`. Both variables are typed as `IParameterSection2`. It looks like the parameter interface now declares these methods with the base section type. So neither assignment compiles, and the array assignment fails too, because covariance only goes from derived to base. I shouldn't take the easy way out and drop the locals to the base interface. The rest of the method, and probably its callers, rely on the extended members, so I'd be pushing the breakage further along.

Instead I'll cast at the two boundaries. I'll convert the returned array element by element with `Array.ConvertAll` into an `IParameterSection2[]`, and cast the single returned section explicitly. The else branch for subsections may need the same treatment, and I still have to check that. If some implementation ever returns a section that is only the base type, the cast throws an `InvalidCastException` rather than failing quietly. A test should add a section at top level, look it up again by name, and confirm the found instance can be used through the extended interface.